When an agent looks at a member's withdrawal details, the page lists the amount and the member's remark but not the request's status. Without it, the agent cannot tell whether a withdrawal is pending, in progress or finished. The page should show a readable status, such as 处理中, between the amount and the remark.

The test signs in as an agent and adds a member. It then inserts a Lanvoza_BalanceDrawRequest row with Amount 40, RequestStatus 0 and remark 会员提现, plus a matching freeze row. Next it fetches user/AgentSearchMemberBalanceDrawDetails.aspx and checks that the member's name appears and that the amount cell is followed directly by the remark cell. That means the page currently drops RequestStatus. The page itself has to render a status column between amount and remark, probably mapping the numeric RequestStatus to a Chinese label. That rendering change is in another file and I still need to check how status values map to text there.

For the test, I set RequestStatus to 1 and expect the row to read 40.00, then 处理中, then 会员提现, in adjacent cells. A fixed status value pins down one known label. Checking the cells in order guards against the column landing in the wrong position. Status 0 is probably a different state, so I move the fixture to 1 rather than guess at that label. The freeze-details assertion stays as it is, since that page does not change.